The Value property on the brand selector control uses generic local names (str, strs, temp) for what are really a comma-separated brand path, its list of brand ids, and a single brand id. This makes the getter and setter hard to follow. I want the names to say what each value is, with the control behaving exactly as it does today.

The getter reads the stored value, which is a comma-joined chain of brand ids from the top ancestor down to the chosen brand. It returns -1 when that value is empty and otherwise parses the last id. The setter turns the incoming value into a string, treats null or empty as "-1", stores "-1" directly, and otherwise parses it to an int. It then walks up through Brands.GetBrand while ParentId is above -1, putting each ancestor's BrandId in front, and stores the result in DefaultValue. One variable, str, serves as both the single id and the growing path, and temp hides that it is the brand id. That is the confusing part.

I am renaming only: str becomes path, strs becomes ids, and temp becomes brandId. I am keeping one variable for the path and not adding a separate id string, because the early "-1" return and the prepend loop both rely on it starting as the incoming value. The logic stays the same, including the int.Parse calls that throw on non-numeric input and the null-brand checks in the loop. No other code is affected. Existing behaviour tests should pass as they are: an empty value returns -1, a nested brand's path lists its ancestors first, and the getter returns the last id.